Military vehicles keep shooting at the monster while the game is paused. They also shoot while the monster is invincible, for example during a mini-game, so the player can lose health where they shouldn't. Vehicles should hold fire in both situations and attack only during normal play.

Right now MilitaryVehicle.Attack checks only three things before firing: that GameData.playerHealth is above zero, that the flattened horizontal distance is within attackRange, and that CanSeePlayer passes. Nothing in that check looks at whether play is paused or the player is invincible. A vehicle in range with line of sight therefore keeps firing every attackInterval even when the monster is meant to be untouchable. That is probably what drains health during mini-games.

The simplest fix is to add GameData.IsPaused and GameData.invincible to the same early-return guard, so Attack returns false and the vehicle is not counted as attacking. Guarding only the damage step would still let the vehicle report that it is attacking. Other attackers in the world may need the same guard, and I should look at them. A test should enter a portal mini-game with a high threatLevel, wait several seconds, and assert that playerHealth has not changed.